In the cargo relet operation port grid, the head and sub charter party rate terms for a port are kept as separate objects that must be filled in on their own. They can drift from the port's charter party items, so the grid and its port link may show a rate, demurrage or despatch that disagrees with the charter party data. These terms should always come straight from the port's head and sub charter party items.

Right now the port row owns settable `HeadCpLdRate` and `SubCpLdRate` objects that start empty, apart from `HeadCpItem` and `SubCpItem`. Nothing ties the two together, so whatever fills them has to copy the numbers across, and any later edit to an item is missed. The cp item already holds `LdRate` as text, along with `HasLdRate`, `Demurrage` and `Despatch`. I want the item to offer its numeric rate as a nullable `Rate`, null when `LdRate` is a term or empty. It should also build a fresh `CargoReletLdRate` from that rate, demurrage and despatch. The port row then reads its head and sub terms from its items and has no setters. Making these read-only means any code that assigns them, or writes into the returned object, has to change. I still need to find those call sites.

`CalculateDemDes` parses `LdRate` inline today, so I'll have it use `Rate` too. Null comparisons with `quantity > 0 && Rate > 0` come out false, so a null stays a null result. One detail needs checking. The current parse uses the default style, which also accepts thousands separators. `Rate` uses `NumberStyles.Float`, which does not. If `IsNumeric` accepts text like "1,000", that would now throw. Tests should cover a numeric rate, a term giving null, a zero rate, and the demurrage and despatch results staying the same.